In runicsInfo, the method that places the class and race kind icons is named generateSkillIcon, so it reads as if it builds skill icons. That misleads anyone reading or calling it. Give it a name that says it draws kind icons, with no change in behaviour.

Right now runicsInfo loops over getRunicClass(r) and then getRunicRace(r). For each abstractKind it calls generateSkillIcon(count, k) and increments count. The method itself returns early once count goes above 2, and its doc comment already says it handles kind icons: only three show, later kinds are dropped, and fewer than three holders would throw. The word "Skill" in the name contradicts all of that and invites confusion with whatever really handles skills. Renaming it to generateKindIcon makes the name match what it does. I don't want to touch the logic here, so the count > 2 cutoff and the known throw with fewer than three holders both stay as they are.

Both call sites in this class need the new name. The method is public, so other scripts, or Unity inspector or event bindings that refer to it by name, may still call generateSkillIcon. That needs a project-wide search, and serialized references need checking too, since they don't show up as compile errors. A test only has to confirm that icons render exactly as before.